The Bookkeepers input code imports namespaces and keeps a type alias that it no longer uses. This clutters the files and probably gets in the way of building against the current libraries. The imports should be tidied so only what is used remains, with behaviour unchanged.

This file imports valreza.Learning.Domain.Extensions and valreza.Workflow.Core.DocumentModel. It also aliases Type to valreza.Learning.Domain.Entities.Recognition.Type. As far as I can tell the body uses none of them. The sibling FileImport file in the same namespace carries the same three lines, so I am cleaning both together. The other option is to keep the imports and make sure their assemblies stay referenced, but that keeps dependencies on code nothing calls, so I am dropping them instead.

The alias needs the most care. Once it is gone, any bare Type in the file either stops compiling or quietly binds to another Type in scope, such as System.Type if System is imported. I will check each use of Type and fully qualify it where the recognition entity is meant. Removing the Extensions import could take away extension methods, but the compiler will flag any that are still used. The check is that the project builds cleanly and the existing input-processing tests still pass without changes.